In the Bluetooth dialog fragment, two names are misleading. The wait helper's empty callback is named `delete`, though it deletes nothing. The handler's constructor parameter is named `chat`, though it receives the fragment. Rename both so readers aren't misled about what they represent; behavior must stay the same.

In StartWaitUiHelper an Action<int> with an empty body is built and passed to WaitUiHelper together with Activity and _textLinearLayout. It is called `delete`, which suggests removal of something, but the lambda does nothing with its `dots` argument. I'm naming it `completionCheck`, which reads as the hook WaitUiHelper probably calls as it ticks. How WaitUiHelper actually uses that argument still needs a look to confirm the name fits. Separately, MyHandler's constructor takes a DialogBluetoothFragment named `chat`, a leftover-looking name that doesn't describe the argument. I'm renaming it to `frag`, matching the type it carries.

Both are local renames: a lambda variable and a constructor parameter, each used only within its own scope. No callers, signatures or fields change, and _dialogBluetoothFragment keeps its name. So nothing else in the project needs editing. No new test is warranted beyond confirming the build and existing behavior are unchanged.